GuidePause is cluttered with redundant casts through UnityEngine.Object and (bool), an unneeded (object) cast in a log call, and a needless temporary variable. This makes a small helper hard to read. Tidy it into idiomatic Unity C# without changing how readiness is detected or reported.

The class uses a GameObject's GuidePause component to say whether a screen is ready. AddReadyComponent returns the existing component or adds one. IsUIReady logs and returns true for a null GameObject. It also returns true when the component is missing, and otherwise returns IsDone. SetReady stores a temporary and then assigns IsDone. Every null check casts both sides to UnityEngine.Object, the existence check wraps that in a (bool) cast, and Debug.Log gets an (object) cast. None of this does anything.

GuidePause and GameObject both derive from UnityEngine.Object, so a plain `component`, `go == null` and `component == null` already use Unity's overloaded operators. That keeps the destroyed-object case behaving as before, and it is why I keep `==` rather than `is null` or `?.`, which would skip the overload. A string goes to Log(object) without help. Inside the class, AddReadyComponent needs no qualifier, and its result can take IsDone directly. Behaviour should stay the same, so existing callers need no changes. A quick check is enough: a missing GameObject, a missing component, and a destroyed component each give the same results as they do now.